Several server operations used by the warehouse screens cannot be reached from the desktop client through the shared service-wrapper class. These are: building transfer lines from a vehicle's service history, looking up what a substitute code covers for a supplier order, spreading a calculation's dependent costs over its lines, generating naming (UCD) documents for a calculation, giving every article of a calculation its serial number as UCD, and merging one calculation into another. Forms need a single, consistent way to call each one, get the server's answer back, and see a readable error when the call fails.

The shared class classServisiRM already wraps server calls in a fixed pattern. It gets a client from one of the factory helpers (Servisi, Servisi2, Servisi3, Servisi4), calls the operation with gFirmaGUID first, and closes the client on success or aborts it on an exception. PrijenosnicaServis and Ostali_RascjepPoDefiniciji follow this. The six operations I need sit on different service contracts: CloudRMServisi, CloudRMServisi2, CloudRMServisi3, CloudRMServisi4, and CloudServisiVozila. So each wrapper has to use the matching helper rather than one common client.

For CloudServisiVozila I see no factory helper alongside the others, so I probably have to build the client by hand. That means setting the user name and password from gAutoLoginKorisnik and gAutoLoginPassword, and pointing the endpoint at Get_BL_Service_URI("CloudServisiVozila"). I could add a helper for it, but with one caller that would just move the same lines elsewhere. Building it inline keeps the change local. Someone should still check that the proxy is configured for this endpoint name.

Error reporting has to match what callers already expect from neighbouring wrappers, and it differs by shape. The vehicle-history transfer follows the existing transfer routines. It is a Sub that fills a ByRef Napomene, passes the server text through NullToPrazno, and on failure sets it to "GREŠKA: " plus the exception message, so a form can test for that prefix. The substitute-code lookup returns a DataSet. On failure it logs through GlobalServiceMessage and returns a new empty DataSet, never Nothing, so a caller that binds it to a grid does not crash. The four calculation operations return the server's answer as a String. On failure they return ex.Message, so the caller shows one string either way.

Some parameters need narrowing to fit the service signatures. The warehouse numbers go through CShort, VS goes through CByte for the dependent-cost call, and ZagID goes through CStr for the serial-number call. A value out of range, such as a VS above 255 or a warehouse above the Short limit, throws inside the Try. It then comes back as an error message rather than escaping to the form, which I think is acceptable. The vehicle call has an output count (broj) that no caller needs yet, so I discard it. The dependent-cost call takes a trailing argument that I pass as 0; its meaning on the server side needs a look before I rely on that default.

Beyond this class, the service references must expose these operations with the signatures I call: Prijenosnica_StavkeOdIstorijeVozila, NarudzbeDobavljaca_DetaljiZamjenskog, Kalkulacija_RasporedZavisnihTroskova, Kalkulacije_GenerisanjeNaimenovanja, Kalkulacije_DodajSerBr_kaoUCD_naSveArtikle, and Zaduge_SpajanjeDvijeKalkulacije. The generated proxies may need refreshing. The forms that trigger these actions still have to be wired to the new wrappers.

A test should confirm a few things for each wrapper. On success it returns, or fills in, exactly the server's text or DataSet. On a thrown fault the client is aborted, not closed. The failure result follows the convention above: the "GREŠKA: " prefix in Napomene, an empty and non-null DataSet, or the bare exception message. It should also confirm that the merge passes UZagID as the target and IzZagID as the source in that order, since swapping them would merge the wrong way.